When the hat saves the thief from a hazard, the save does not look or behave like a real hit. The thief should play its death animation, the world should stop scrolling, and touches during that sequence should not start the thief walking. Once revived, a touch must still stop the thief, even when the save happens right after a ladder climb. Today that stop can fail.

The current hat-safety test only checks that `PlayerMovement.dead` stays false right after "hit Laser", that loot is reset, and that "Player Collision" is enabled once the thief's renderer is disabled. It says nothing about how the thief or the world behave while the save plays out. What players need is a proper knockdown. The "death" animation plays on Thief, the World's "Moving" animation speed drops to 0, and a down/up touch in the middle of it must not set `PlayerMovement.walking`. The revive should then finish cleanly. I have to check where the movement code flips walking on input and keep that from running during the save. The save sequence may now go through the same path as a real death. If so, `dead` could be true for a moment, so I only assert that it is false once the thief's renderer has been disabled. For the same reason, the Anvil check moves to after `GameStats.invincibleTime` has passed.

The climb case is the edge I most distrust. The test sets `ladderSpawnPercentage` to 100, enters "LadderBegin", holds down for 1.1 seconds, and gets hit by a laser. It then releases, waits 4 seconds and touches again. The thief must not be walking after that. This probably fails today because some climb-related state survives the revive and stops the touch from pausing the thief. So the revive likely needs to reset that state as well. Both cases belong in tests, in separate `Play` sessions, so that leftover state from one cannot hide a failure in the other.